While a test queue runs at the station, the operator has no control over it. Input is read only to answer the "retry or cancel?" prompt after an error. There is no way to suspend or resume a test, choose which test runs next, add a template, cancel tests or stop everything. The test IDs are also not announced when the queue is created, so the operator would not know what to refer to. I want each line typed during the run to act on the queue as the operator's command, while prompt answers keep working. A bad or failing command should be reported and must not end the program.

Today the runner inserts a task record for each template and starts the queue through the service. It then blocks until the queue ends. The only place it touches the input is the error handler. There it writes the retry prompt and calls input.ReadLine directly. A null or non-"r" answer gives the same ReturnInfo as before, so end of input means "cancel". The service already exposes SuspendTest, ResumeTest, SetNextTest, StartNext, CancelTest/CancelTests, CancelAllTests, EmergencyStop and AddTestObject, but nothing at the station lets an operator reach them while the queue runs.

The main design point is who reads the input. If a command loop and the error handler both call ReadLine, they race for lines and an answer can be eaten as a command. So I make one background reader thread the only reader. A volatile prompting flag decides where each line goes. While a prompt is waiting, the line goes into a BlockingCollection that the error handler takes from. Otherwise the line is split on spaces and tabs and run as a command. When input ends, the reader calls CompleteAdding, so a waiting prompt gets null and cancels as before. I start the thread only after the queue has started, and as a background thread, so it never keeps the process alive. The output now has two writers, the status callbacks and the command thread, so I wrap it with TextWriter.Synchronized.

Commands carry the test IDs the run prints. So when each task record is inserted, I print the ID with its template ID and the Wait status. The add command reuses that same step. It reads the file, gives it a new Guid ID, inserts the task record, calls AddTestObject, and then CheckTestQueue, because tests read their template and path loss during the check. Some service calls throw when there is no current test, and a missing file throws too. I catch those and print the exception message as the command's failure. A non-OK result prints the command followed by its message, or by "failed" if the message is empty. An unknown word, or a command missing its ID, prints the command list, which I keep in one public constant so tests can compare against it. Blank lines are ignored.

One edge case: a line typed just before the flag is set is still treated as a command. I set the flag before writing the prompt, so an answer typed after seeing the prompt goes to the right place.

Other code has to change with this. Existing tests feed answers through a StringReader. With a reader thread running from the start, those lines would be taken as commands before any prompt appears. The tests need an input that gets lines typed on demand, plus a writer that types the next answer only when it sees "retry or cancel?". If no answers are left, it ends the input. The callers should end the input after Run returns so the thread exits.

The station test should drive everything through typed commands instead of direct service calls. It should check that the order of started tests includes the added test's printed ID, and that the task record holds the added template's ID. It should check the exact failure lines, such as "resume t2: failed", "next x: not found test where ID = x" and "cancel t2: failed", and that "help" prints the command list. After the queue ends, "next t1" should print the exception message, and a missing file for add should be reported without the program stopping.